The test meant to prove that a wrong parents-lock answer buys nothing never gives a wrong answer. It only closes the lock and checks that a purchase string is absent, so it would still pass if wrong answers were accepted. The test should give an actually incorrect answer to the lock's question and confirm that the tank purchase is refused and never requested.

Right now AWrongParentsLockAnswerBuysNothing presses IAPStarterButton, then the tank's Buy button, then ParentsLockClose. It asserts that "parents lock shown" appears and "WillProceedPurchase" does not. Closing the lock is a different path from answering it wrongly, so the test doesn't exercise what its name claims. Also, an absence check on "WillProceedPurchase" passes trivially if that wording ever changes. The lock question is an addition whose operands aren't fixed, so I can't hard-code a wrong button. Runs repeat exactly, though. So I'll make a first run that stops at the lock and uses "show ParentsLockQuestion" to read the "how much is A + B" text with a regex. A second, identical run then presses ParentsLockAnswer_ followed by A+B+1, which is guaranteed wrong.

I share the steps up to the lock as one array and extend it with LINQ Append and Concat. That needs System.Linq and System.Text.RegularExpressions imports. If the regex fails to match, int.Parse throws, which is an acceptable loud failure. I probably need to check that an answer button for sum+1 actually exists among the choices. The assertions should pin down the positive "[IAP] Parents lock not passed; no purchase of com.zenletix.trucks.vehicle.tank" log line and the absence of "Purchase of com.zenletix.trucks.vehicle.tank requested".